On the TradeSiam tab of the profile settings, the ship agent address typed in is not what gets saved. Saving writes `shipagent_address` in the profile table from a different address field, so the TradeSiam entry is lost or overwritten. The address saved from the TradeSiam tab should be the one the user typed on that tab.

The save handler here builds one `Update profile set ...` statement from that tab's text boxes. It takes `shipagent_address` from `txt_address.Text`, while the user fills in the tab's own address box, `txt_address_ts`. The other fields in the statement look right, and the address is the one field read from the wrong control. The fix is to use `QuoteSql(txt_address_ts.Text)` and leave everything else alone. The NetBay save path has the same problem in its own statement and needs `txt_address_nb`. I will not add a WHERE clause. The comment notes that every profile row gets rewritten, and changing that would alter behaviour beyond this bug.

This means the last tab saved decides the single stored address. Each tab should therefore load its own box from `shipagent_address` when it opens, and that still needs a look. The test should set `txt_address_ts` to a distinct value, click `btn_save_ts`, and check that `select shipagent_address from profile` returns that value. A matching check on the NetBay tab guards the sibling fix.